The cell renderers in the table code no longer resolve `Cell` and `Layer.Layer` to the intended types. Short names that used to bind cleanly now collide with similarly named project types or namespaces. The library should build again with each reference bound to the correct iText or FluentPDF type, and behaviour should stay the same.

`CellArrowRenderer` takes a `Cell` in its constructor and casts `this.modelElement` back to `Cell` in `GetNextRenderer`. Both are meant to be iText's layout cell. Inside namespace `FluentPDF.Table`, the bare name `Cell` probably binds first to something in the project, because enclosing-namespace lookup wins over `using iText.Layout.Element`. The same goes for `Layer.Layer` when the arrow's layer is looked up through `layerService?.GetLayerWithName(layerName)`. A relative `Layer` can bind to something other than the `FluentPDF.Layer` namespace.

I fully qualify each reference: `iText.Layout.Element.Cell` in both places, and `FluentPDF.Layer.Layer` for the layer. I prefer this to renaming the project types or adding aliases, because it is local and it matches how the tooltip renderers and the `Table` construction sites are being fixed. Runtime behaviour does not change. The null-layer fallback onto the tooltip layer stays as it is. The main check is that the project compiles. A test that renders a table with an arrow cell that splits across pages would confirm that `GetNextRenderer` still produces a working renderer.